CNeon keeps its cached Renderer in a one-letter field named `r`. Every method in the class touches it, and the name tells a reader nothing. The same thing is happening in the surrounding game scripts, which are being moved off terse or meaningless local names. This field should get a descriptive name that matches the `m_` member convention the class already uses for `m_defaultPower` and `m_defaultColor`. Behaviour must not change at all.

Right now `r` is a private Renderer. Start assigns it from GetComponent<Renderer>(), enables the `_EMISSION` keyword, and sets `_EmissionColor` to m_defaultColor times m_defaultPower. OnNeon and OffNeon both check `r != null`, then enable the MeshRenderer and write `_EmissionColor`. OnNeon writes the given colour and OffNeon writes black. The summary comment on OnNeon also says `r` outright, to warn that calls made before Start do nothing. I'm renaming the field to `m_renderer` because that fits the existing `m_` prefix on the serialized fields. A longer non-prefixed name would break that pattern.

The field is private and not serialized, so renaming it has no effect on scene or prefab data. Other classes can't see it either. CBoxNeonCircle calls OnNeon and reaches the field only through that method. I'll update every use: the assignment, the two material calls in Start, both null checks, both SetColor calls, and the doc comment, so the comment still names the real field. I'm leaving the separate GetComponent<MeshRenderer>() calls alone, because changing them would be a behavioural refactor and not just a rename. There's no new logic here, so a test mostly needs to confirm that the project compiles, that OnNeon and OffNeon still do nothing before Start, and that they still set the emission colour after Start.